The wrapper classes alias the CLR types they expose with meaningless names like ModelType1, ModelType2 or something. A reader can't tell that an Aes wrapper's Mode is a System.Security.Cryptography.CipherMode without scrolling up to the usings. The aliases should name the real type so the signatures read clearly. Behaviour should not change.

In the Aes wrapper, Model aliases System.Security.Cryptography.Aes. ModelType1 and ModelType2 alias CipherMode and PaddingMode, and the public Mode (DispId 7) and Padding (DispId 8) properties are typed through those opaque names. The same pattern repeats across the other wrappers, such as the SymmetricAlgorithm, ZoneIdentityPermission and RoleProvider ones. I'll rename the aliases to SystemCipherMode and SystemPaddingMode. The System prefix keeps them apart from the VallaRel types that often share the short name in the same namespace, which is the likely reason aliases were used in the first place. I'm leaving Model alone, since it consistently means the wrapped class and the body probably relies on it.

This is purely a source-level rename. The aliases resolve to the same types, so the compiled signatures, DispIds and COM surface stay identical. Every use of ModelType1 and ModelType2 in this file has to switch over, or the build breaks, so a clean compile is the real check. Any test of Mode and Padding round-tripping should still pass unchanged.